The mouse settings code writes protocol values as bare numbers. Every button-function command sets its ID to 6 and its command type to 203, while other places write the same two values as 0x06 and 0xCB. The report-rate handler maps 125, 250, 500 and 1000 Hz to 0x70, 0x30, 0x10 and 0x00 with no explanation. This makes it hard to see that these are the same protocol constants, and easy for one copy to drift from the others. Each value should have one shared, named definition, and every byte sent to the device should stay exactly the same.

In this file, each branch that fills a MouseCmdList entry for a button function sets DPISetting to false and copies isKeySender. It then sets ID to 6 and CmdType to 203 before filling Byte3 with 17 plus the button index and setting the remaining bytes per function. There are nine such branches, and all of them repeat the same two literals. Further down, the report-rate switch maps Value 1 to 4 onto CurRPRate bytes 0x70, 0x30, 0x10 and 0x00, alongside the strings "125", "250", "500" and "1000". Nothing in the code says what 6 or 203 mean, or why the rate bytes fall in that order.

The problem is not a wrong value but a scattered one. In the other files that build these commands, the same pair appears as 0x06 and 0xCB, or as (byte)(6) and 0xCB, and the function picker posts a bare 0x465 to its owner on close. Decimal 203 and hex 0xCB are the same number, but a reader can't tell that at a glance. A future edit to one copy would silently split the protocol. I want one named definition for the HID report ID, one for the custom key-function command type, one for each report-rate byte, and one for the picker's close message. Every site should then refer to those names.

I could pull the repeated block in this file into a small helper that sets DPISetting, isKeySend, ID, CmdType and Byte3 together. The nine branches clearly invite that. But the other files set ID and CmdType in their own contexts, sometimes mid-switch after the values were already set above, so a helper local to this file wouldn't cover them. Enums give every file the same vocabulary, and each assignment stays a one-line swap that is easy to check against the old literal. Restructuring the branches can come later, as a separate step.

Because ID, CmdType and CurRPRate are byte fields, each enum value needs an explicit (byte) cast, even if the enums are declared with a byte base type. I'll cast at every site so the field types stay untouched. The enum members must carry exactly the old numbers: the report ID 6, the command type 0xCB, and the rate members 0x70, 0x30, 0x10 and 0x00 for 125, 250, 500 and 1000 Hz. The 1000 Hz member is zero, which is easy to mistype or leave implicit, so I'll write it out explicitly. The switch's default case still sets nothing, and Byte3 through Byte6 are not touched by this work.

Along with this file, the other places that build these commands need the same replacement. That covers the per-index setup that assigns 0x06 and 0xCB, the picker's handler with its cases "101" to "104", and the WndProc that posts 0x465 on WM_CLOSE. The comments that cite 0x465 by number should name the message instead. The PostMessage call takes a uint, so the close-message enum needs a (uint) cast there.

A test should pin down the bytes, not the names. For each button function and each button index, the ID, CmdType and Byte3 through Byte6 that reach the device should match what the literals produced. Each report-rate choice from 1 to 4 should still store 0x70, 0x30, 0x10 and 0x00 in CurRPRate and set the matching apptingvalue string. Closing the picker by any route should still post the same message number to the owner window.